A crease's rafter template is an untyped dynamic value, so the roof tests build it as an ExpandoObject with Width and Height set by hand. The rafter template should be a proper typed object, so that misspelled or missing members are caught at compile time rather than at run time, and the tests should build it that way.

Today this test creates the rafter as a dynamic ExpandoObject, sets Width to 0.1 and Height to 0.2, and presumably passes it on to the roof code. That only works while the crease's Rafter member is dynamic. Crease.Rafter is becoming a RafterProperties that defaults to a new instance. It will also probably stop accepting an ExpandoObject, or at least start being checked at compile time. So the test should build a RafterProperties with the same Width and Height through an object initializer.

RafterProperties lives in the Brivelin.CyAEC.Elements.Roof namespace, so this file needs that using directive. The sibling roof tests need the same swap, keeping their own values such as 0.08 by 0.2. I keep the numbers unchanged so the geometry the test checks stays the same. I only type the rafter. The crease properties in the other test stay an ExpandoObject for now, which narrows the change. The test should still pin the same rafter placement along the five axes at x 0.4 to 3.6. It should now also fail to compile if a rafter member is misnamed.